The overall minimum pressure for each foot in PlantaPress never shows anything useful. After a reset it starts at zero. Readings are never negative, so it stays at zero for the whole recording, whatever the sensor measures. Users comparing the lowest pressure across a session see a meaningless 0 on both the left and right side. After a reset, the overall minimum should take the first measured frame's minimum and then only go down when a lower value arrives. Resetting a side should start this tracking fresh for that side.

Right now each side keeps its overall extremes in per-side arrays indexed by ViewLocation. The raw and tared overall min and max are both set to 0 in the left and right reset paths. When a new frame passes the frame-counter check, the code does LeftOverallMaxPressure = Math.Max(current, overall) and LeftOverallMinPressure = Math.Min(current, overall), and the right side does the same. The comment there even says outright that Math.Min keeps the minimum at zero until the next reset. That works for the maximum, since zero is the identity for Max over non-negative values. It is wrong for the minimum, because zero is already the lowest possible value.

The cause is that zero does two jobs: it means "nothing measured yet" and it is also a valid reading. One fix the code suggests is to seed the minimum with a sentinel, such as the largest possible value, on reset. I don't like that. The overall min is probably displayed and bound through NotifyPropertyChanged, so between a reset and the first frame the UI would show a huge number. Making it a nullable would ripple into the property types and every binding. Instead I add one boolean per side, m_bLeftOverallMinSet and m_bRightOverallMinSet. The reset still writes 0, so the displayed value before any frame is unchanged. The update takes the current minimum outright when the flag is clear, falls back to Math.Min otherwise, and then sets the flag.

Both reset methods clear their side's flag right next to where they zero m_RawOverallMinPressure and m_TaredOverallMinPressure, so every path that zeroes the minimum also re-arms the first-frame rule. I keep the flags tied to reset paths that also clear the overall arrays. The reset description says that with bResetCurrentValsOnly set, only current and comparison values are cleared and the overall arrays stay. In that case the flag must not be cleared, or the next frame would overwrite a valid minimum. I still need to check which branch the new assignments end up in. The setters for LeftOverallMinPressure and RightOverallMinPressure probably go through raw/tared handling, and I am assigning through them as before, so that logic is untouched.

For edge cases: if the first frame really has a minimum of 0, the flag still gets set and later frames cannot go below it, which is correct. Sides are tracked independently, so resetting one side leaves the other's minimum alone. The maximum logic and the average-area averaging are left as they are.

A test should reset a side and feed frames with current minimums of, say, 5, then 8, then 3. It should check that the overall min reads 5, stays 5, then drops to 3. After another full reset, a frame of 7 should give 7. It should also check that a reset with bResetCurrentValsOnly set does not discard the existing minimum, and that the left and right minimums do not affect each other.